The 50Hz sample parameter export routine has local variable names that misdescribe their contents. The value read from the "频率" column is named as if it were a sample rate. The last value returned by the data lookup is named as an EER, but it appears to be the locked-rotor current. The save path variable is misspelled. Anyone maintaining the export could easily pass or print the wrong quantity. Please give these values names that match what they hold, consistent with the other export routines, without changing the behaviour or the generated workbook.

In this export, each report row gives the product model, refrigerant, frequency and voltage. The frequency string is stored in tmpSampleRate and passed to Check_Data with the voltage. Check_Data returns GK power, cooling power, GK current, max run EER and one more double. That last value currently goes into tmpGK_Eer. Elsewhere in the project, the same trailing out argument of Check_Data is received as lra. So it is probably the locked-rotor amps, and calling it an EER invites someone to put it in an efficiency column. "Sample rate" is also the wrong idea for a mains frequency. The workbook is then saved through tmpSvaePath, which is a simple typo.

I'm renaming rather than restructuring. The values, their order in the Check_Data call, and the column read from each row all stay the same. tmpSampleRate becomes tmpFreq, tmpGK_Eer becomes tmpLRA and tmpSvaePath becomes tmpSavePath. This matches the fre/volts/lra naming used in the sibling exports, where mislabelled frequency and voltage locals are being corrected at the same time. I keep the argument order of product, refrigerant, frequency, voltage exactly as it is. Swapping anything there would silently change the lookup.

Because these are locals, the compiler catches any reference I miss. Still, I need to check every use of tmpGK_Eer and tmpSampleRate further down the method, especially where cells are written, and rename each one. I should also confirm that no cell labelled as EER is actually being filled from this variable. If one is, that is a separate bug to raise, not something to hide under a rename. A sensible check is to export the same selection before and after and compare the workbooks. They should be identical apart from the timestamped file name.